ButtonMedium can only be wired to a bound Command today. Pages that handle taps in code-behind have no way to react when it is tapped. It should also offer a normal click event, as a standard Xamarin.Forms Button does, while Command keeps working.

ButtonMedium is a rounded frame with a centred white caption, not a real Button. It handles taps with a TapGestureRecognizer whose CommandProperty is bound to the control's own Command bindable property. That leaves no event to subscribe to. A page that wants an imperative handler would have to reach into GestureRecognizers or build an ICommand just to run a bit of code-behind. I'll add a public Clicked event of type EventHandler, named to match Button so XAML like Clicked="OnTapped" reads naturally. Then I'll hook the recognizer's Tapped event to raise it with this as sender and EventArgs.Empty. That needs a using for System.

I'm raising the event from Tapped on the same recognizer rather than adding a second recognizer, so one tap drives both paths. Both Command and Clicked fire, and the command binding stays as it is. The null-conditional invoke covers the case with no subscribers. Tests should check that a tap runs the bound Command and raises Clicked exactly once, that the sender is the control and not the recognizer, and that a control with only a Command still works.